Dual fuel meters don't handle their fuel modes properly. The fuel modes on a counter come back as a single string, so each mode can't be shown or edited as its own reading row. Each fuel mode should appear as a counter under its meter. It should be numbered from 1, follow the parent meter's interval type and update permission, and let the user open that mode's reading history.

Today `SearchCounterResponseViewModel` wraps one `SearchCounterResponse` and reads its interval type and update access from `_intervalTypeId` and `_isCounterReadingUpdateAccess`. It has no way to be built as a child of another meter. The contract carries `ComponentFuelModes` as a string, so there is nothing structured to wrap. I am making that property a `List<SearchCounterResponse>` so that each fuel mode can get its own view model. A fuel mode has no interval type or update access of its own in this design, so it takes both from the parent. I pass them into a second constructor together with the mode's position, rather than setting them afterwards. That way the fields are filled before `OnInitialised()` runs, so anything computed there already sees the parent's values. `FuelModeNumber` stays get-only. The plain constructor keeps calling `OnInitialised()` the same way and leaves `FuelModeNumber` at 0, which marks it as not being a fuel mode.

For history, I am adding a handler that awaits `GetFuelTypeReadingHistoryAsync`. That method probably needs adding or checking elsewhere. The handler is `async void`, so any exception in the fetch can't be caught by its caller, and the history load needs to deal with errors itself. Several other places still need a look: the service that fills the list, the parent view model that builds the children with numbers starting at 1 and wires `UpdateParentReadings`, and the view and command bindings. A test should check that a fuel mode view model carries the parent's interval type, update access and its number, and that the plain constructor leaves `FuelModeNumber` at 0.